The sketching commands no longer build against the current CAD library and app-core code. They reference a context-menu namespace that is no longer there, and they call curve and overlay APIs in forms that no longer compile. The sketch commands need to compile and behave as before.

In this command, a curve whose projection onto the sketch comes back as an empty array falls back to Curve.Drop on the sketch plane. The result is then turned into a sketch spline through AddSketchSplineFromCurveEntity. Right now Drop receives the raw picked curve c. The other edits being made alongside this one replace Decompose with GetBezierSegments and drop some OverlayUtil arguments, so the library's curve API has clearly moved. Drop probably now expects a NURBS curve, so I pass c.GetNurbsForm(). That keeps the same plane and the same null check on the result. Converting up front is better than special-casing each curve type, because the dropped result still goes into the same spline path. The case where projectedCurves is null is still skipped, as it is today.

The using for MiteVex.LaserTools.AppCore.UserControls.ContextMenus has to go from this file and from every other sketching command that still has it. The build needs to come back clean. A test should drop an arc or a line that does not project onto the sketch plane and check that a sketch spline with the expected shape appears.